The playlist line readers use misleading local names. A raw line read from the file is called `flag`, and its split fields are called `tmp`. That makes the parsing loops harder to follow and review. The readers should use names that say what each value holds, with parsing behaviour left exactly as it is.

This reader, which appears to handle a PLS-style format, goes through the file line by line. It trims each line and keeps only non-blank lines that start with "File", compared case-insensitively. It splits those on the first '=' only, and adds the second part to the list when the split gives exactly two parts. The local holding the trimmed line is called `flag`, which suggests a boolean or marker rather than text. The split result is called `tmp`, which says nothing about what it holds. I'm renaming them to `line` and `parts`. Those names match what the existing comments already talk about, so the code and its comments read the same way.

This is a pure rename, and the logic stays identical: the `StartsWith("File", CurrentCultureIgnoreCase)` check, the two-part split, and the `Length == 2` guard. Sibling readers use `flag` for the line, one of them with `tmp` for its split fields as well, and the content-sniffing method that switches on the first four characters uses `flag` too. I'm renaming them together so the formatters stay consistent. Existing parsing tests should pass unchanged. If I add anything, it should pin that a path containing '=' is kept whole.